The conversion routine in the MBOX converter wizard is cluttered with `.ToString()` calls on values that are already strings: the root folder name, the source directory path, and the destination directory text box's `Text`. There is also an extra pair of parentheses around a `Substring` argument. This makes the path-building code harder to read and review, and it hides which values really need converting. The wanted outcome is cleaner code in this block with exactly the same behaviour. File names, PST names, folder paths and cleanup targets must stay the same.

This part of the conversion loop works out several names. It gets a root folder name from the current MBOX file name by cutting off everything from the last dot. It finds the parent folder of the source directory by taking the text after the last `Path.DirectorySeparatorChar`. It builds a relative source path from `srcMboxFiles[i]`. Finally it builds PST file names and an `MBOXtoOutlookConverted` working folder under `txtDestinationDirectory.Text`, and that folder is deleted after `genTimes(-2)`. Almost every one of these steps calls `.ToString()` on its input before doing string work.

For `strRootFoldername`, the code assigns it into `strCurrentFileName` and reassigns it from `Substring`, and both only work if it is a string. `strSourceDirectory` is treated the same way and is most likely also declared as a string; I will confirm its declaration before editing. `txtDestinationDirectory.Text` is a text box property that already returns a string. Calling `ToString()` on a string returns the same instance, so these calls do nothing except add noise. The only risk is that a null value would throw on `ToString()` first instead of on the next member call. Either way it is a null reference at the same point, so removing the call does not change failure behaviour. For the `Text` concatenations, a null `Text` would throw today but would concatenate as empty afterwards. A text box's `Text` is normally never null, so I accept that.

I am deliberately keeping `.ToString()` on `srcMboxFiles[i]`. Its element type probably is not string; it may be a collection of objects or `FileInfo`. There the call does real work, so removing it could change the result or break the build. The rule I am following is to drop the call only where the receiver is already a string. That is why the `iLength+1` substring keeps its `ToString()` and only loses the redundant parentheses around its argument. The later `LastIndexOf` fallback on `srcMboxFiles[i]` stays as it is for the same reason.

I considered going further: building paths with `Path.Combine`, or reusing one variable for the repeated `txtDestinationDirectory.Text + separator + "MBOXtoOutlookConverted"` expression. I am not doing that. The `rootpstFolderName` value already starts with a separator, and the code then adds another separator in front of it. `Path.Combine` treats a rooted second argument differently, so the resulting PST path could change. This task is only about tidying, so the concatenation order and separators stay exactly as they are, including the doubled separator. Changing that belongs to a separate, deliberate fix.

There is nothing to change in other files. The edits are limited to expressions inside this method, and no signatures change. The six places that build `pstFilename`, `rootFolderPath` and `deleteFolder` (three in each of the two branches) all have to be edited the same way, so the two code paths do not end up looking different.

For tests, the aim is to show that behaviour has not changed. Given a source directory and an MBOX file name containing dots, the root folder name should lose only the last extension. The destination folder name should be the final path segment. The PST path string should be built exactly as before, with the time suffix and the doubled separator, and the working folder that gets deleted should be the same path. A file name with no dot should keep its full name, and a source directory without a separator should take the fallback that uses the MBOX file path.